The code that opens the form-text editor in edit mode and in new mode sets its mode with the bare numbers 2 and 1. A reader cannot tell which number means which mode, and the call sites could drift out of step with the editor's own definitions. The call sites should show their intent by using the editor form's existing named mode values.

There are two places that open FormularTexteAnlegenBearbeitenForm. The edit path sets modus to 2, calls SetUp with the row's TextNr and shows the dialog. The new path sets modus to 1, calls SetUp(0) and checks for DialogResult.OK. Those literals only make sense if you already know how the editor reads modus. If the editor ever renumbers its modes, these callers would quietly open the wrong mode. The editor form already has MODE_EDIT and MODE_NEW. Since nothing else changes, I take those constants as existing. Before swapping them in, I still need to confirm that MODE_EDIT really is 2 and MODE_NEW really is 1.

I refer to the constants through the form's type rather than defining new ones here. A local enum or a second set of constants would just add another place that could drift. Nothing at runtime changes, as long as the values match. If modus is typed differently from the constants, for example int against a constant of another type, the compiler will catch it unless an implicit conversion applies. A quick check that editing still loads the chosen text and that creating still opens an empty form is enough to pin this down.